The helper that turns an object's public fields into one string (`mtstr`) takes its argument under the opaque name `jj`. It also keeps a `type` local that is used only once. A reader can't tell what `jj` means, so the method is harder to read and maintain than it needs to be. I'd like the parameter to have a descriptive name and the small redundancy folded away. The output string for any given object must stay exactly the same.

Right now `mtstr` stores `jj.GetType()` in a local `type`, calls `GetFields()` on it, and walks the public fields. For each field it appends the name. A `Char[]` value is appended with `'\0'` handled specially. A `Char` becomes "." when it is `'\0'` and the character otherwise. A `Double`, and anything else, goes through `Convert.ToDouble` and is left-padded with '0' to width 8. Nothing here is wrong. The problem is readability: `jj` says nothing about the argument, and `type` exists only to be used once. I'll rename the parameter to `obj`, update every `GetValue` call that refers to it, and chain the call so the field array comes straight from `obj.GetType().GetFields()`.

I'm deliberately not touching anything else the code invites me to touch. It calls `GetValue` repeatedly instead of caching the value, the `Double` and `else` branches do the same thing, and a null field value would throw on `GetType()`. Changing any of those could shift behaviour or output, and this change is meant to be a pure rename. Renaming a parameter only breaks callers that pass it by name, so I should probably check for named-argument uses of `jj`. A test should pass objects that have char, char array, double and other numeric fields and confirm the resulting string is unchanged, including the "." for null chars and the 8-wide zero padding.